The gateway Modbus register enums (RegEnum) now live under FENTATIA.Model.GatewayModbus rather than the ObjectModel namespace. This map file and its siblings still point at the old location, so the project no longer builds. They need to resolve RegEnum and its nested Fun enum from the new home again.

This file imports RegEnum through a plain using of FENTATIA.ObjectModel.GatewayModbus.RegEnum. It also aliases Fun to FENTATIA.ObjectModel.GatewayModbus.RegEnum.Fun. Neither path resolves once RegEnum sits in FENTATIA.Model.GatewayModbus. RegEnum is a type there, not a namespace, so an ordinary namespace using cannot bring its nested enums into scope. I switch to a using static on FENTATIA.Model.GatewayModbus.RegEnum, which exposes members like Fun unqualified, just as the map files that already use static imports do. I keep the explicit Fun alias and only retarget it, since it is probably there to settle an ambiguity with another Fun reachable through the Core.Functions imports.

The same sweep has to go through every other map and gateway file that still names the ObjectModel path. Where an import is clearly dead, I drop it while I'm there. The real check is that the whole solution compiles with no leftover ObjectModel.GatewayModbus references. Register map output should come out identical, because only name resolution changes.